Static game state (modes such as custom mode, the boss checkpoint and en-bedaine) survives from one scene test to the next. Each test therefore resets whichever flags it happens to remember, and any flag it forgets makes the outcome depend on test order. Every test should start from the same clean state the title screen leaves.

Right now the map, level-play and completion tests each reset their own statics before loading a scene. One resets Progress.EnBedaineActivated. StartLevel resets MenuNavigation.customMode, EnBedaineActivated and BossLauncher.BossCheckpointReached. The completion test resets customMode. The boss, hazard, platform and home-run tests do the same thing in their own slightly different ways. These statics outlive scene loads, so a flag that one test leaves set leaks into the next test unless that test happens to clear it. Flags nobody clears, like the skate, home-run and multiplayer modes or the movement values, can leak with no reset at all.

I'm moving the reset into the SceneTest constructor so it covers every mode and movement value the title screen leaves: modes off, speed 7, jump force 23. Then the per-test resets here become redundant and can go. Level-completion flags stay per-test because each test chooses them on purpose. GroundCheck.isGrounded also stays in StartLevel because it is a setup choice for that test, not a reset. The existing tests should still pass unchanged, which shows the shared baseline matches what they used to set up by hand.